The static helper class for WPF windows is named Typex_Window. The name is cryptic and says nothing about what the class holds. It should carry a descriptive name, WindowHelperExtensions, which callers reference directly. Every call site, including the windows-adjustment view model, should keep compiling and behaving the same.

The class of window helpers (CenterOnScreen, SetToolTipsVisible, TryFindName, FindNameWeak and others) is being renamed from Typex_Window to WindowHelperExtensions in its partial declarations. Those declarations also update their internal self-references. In this view model, two closures still call the old name directly. The first is the command that centers the window with ensureTopLeftVisible set to Some(true). The second is the handler that hides tooltips with SetToolTipsVisible(false) before it goes on to the static-init check on ixr. Once the class is renamed, these calls no longer compile. The only change needed here is to point both at WindowHelperExtensions, keeping the same arguments.

I am not adding a forwarding alias under the old name. Keeping one would preserve the unclear identifier, which is the thing this change is meant to remove. Other callers of Typex_Window elsewhere in the project still need a search. Behaviour does not change. Centering still runs the top-left check only for Some(true), and tooltips are still turned off. A build is the main test. Beyond that, a check that the center command still positions the window the same way would be useful.